The stream over a typed value array counts its position in bytes, but reading, single-byte reads, peeking and seeking treat that position as an element index in places. With elements wider than one byte, this returns wrong data, can index past the array, and clamps or detects the end too early. Every operation should see the array as one flat run of bytes.

The class keeps `position` as a byte count, and the comment in Read says so, but the other members disagree. Read divides the position by a value from `LineTableEditorAttribute.AllocateDockingPane` before passing it to `Buffer.BlockCopy`. That source offset is already in bytes, so the copy starts at the wrong place. ReadByte and Peek return `values[position]`, which picks a whole element (and can go past the array end) rather than one byte. Seek clamps to `values.Length`, and Peek checks the end against `values.Length`. Both ignore the element width, while Read and the Seek bound check already multiply the length by a per-element factor.

I'll make every member byte-based. Read passes the position straight to BlockCopy. ReadByte and Peek use `Buffer.GetByte` at the byte offset, which also keeps them inside the byte length. The end checks in Seek and Peek use `values.Length * bytesPerValue`. I still need to confirm that `bytesPerValue` is set consistently with the factor that comes back from `AllocateDockingPane`, since the two must agree. A test should use multi-byte values and check several things: byte-by-byte reads match the raw byte layout, a Read from a non-zero offset returns the right bytes, Seek past the end clamps to the full byte length, and Peek returns its end value only there.